ShowLoseMessage in ButtonPressLoseScreen puts the analytics event name in a throwaway local before sending it. This is part of a wider cleanup of unused or redundant locals across the game scripts. The event should read plainly, with no change to what gets sent or shown.

Right now ShowLoseMessage declares a string s holding "gameOver" and uses it only once, as the name argument to Analytics.CustomEvent. The local adds nothing. Elsewhere the code already passes event names inline, for example "FBPost" in ManagerScript. So I pass the literal straight into CustomEvent and drop the local. I don't pull it out into a shared constant, because nothing else in this method needs the name and a constant would be a new thing to maintain for a single use.

Behaviour must not change. The event name stays exactly "gameOver". The parameters dictionary keeps its keys MaxRecord, Result, Tryes, EVIL and Money with the same PlayerStat values. The LoseLight, VKButt and FBButt activations after it stay untouched. A test, or a quick check in the analytics debug view, should confirm that losing a game still sends "gameOver" with those five keys and still shows the lose-screen objects.